The bracelet's map on the headset has no test coverage today, even though the on-screen mini map and its button to open the big map already have one. A test is wanted that boots a single client, opens the bracelet's map, checks that all three areas appear, and checks that the big map opens from there. This guards against regressions in the headset map flow.

The existing props tests boot the game and press the mini map's "Open" button, then wait with Until for the big map to become active in the hierarchy. The bracelet path has no such test. It reaches the same map through a different route: hovering the bracelet's Model, which raises the PupWindowParent/BraceletMainPanel menu, then sending the "Open_map" UI event to Btns/OpenMap. Neither step is a plain button press. So the test calls OnHoverEnter on the TeleportEventListener with the right-hand gaze type, and dispatches the event through UIEventSender.Send. That listener type lives in the Zion global event namespace, so the file needs a using for it.

After that, I reuse the existing Areas helper on Map/Mask/Map and wait until exactly three areas are present. I expect three because the flow I want covered shows all the areas. Then I press OpenBigMap. The big map is probably spawned as a prefab instance here rather than being already in the scene, so I look it up as "BigMap(Clone)" with a null-safe activeInHierarchy check, polling with Until since it may appear asynchronously. Boot(1) keeps it to a single client.